The cell-format bold and italic states go by different names in different parts of the code: the "on" state is called Yes, Set or Always, "off" is No or Off, and "unset" is DontChange. The same setting reads differently from file to file, which makes checks easy to get wrong. Every caller should use one consistent set of state names.

In this view model, IsBold and IsItalic read true only when the stored CellFormat.DoFormatting value equals Yes. Their setters write Yes or No, raise OnPropertyChanged, and do nothing if the value is already equal. Other view models compare against Set and write Off. The WPF control tests for Always, and the treemap defaults use DontChange. I am settling the enum on On, Off and Automatic and moving every caller over. I could keep the old names as aliases with the same underlying values, but that would leave the very mix of names that makes these comparisons hard to read, so I drop them.

The behaviour here must not change. Only the on state counts as bold or italic, any other stored state reads as false, and toggling replaces it with On or Off. The comments in this file still say Yes and No and need rewording. A test should pin down that IsBold and IsItalic are true only for On and false for Off and Automatic. It should also check that setting true or false stores On or Off, and that the property-changed event fires only when the value actually changes.